The patient picker control subscribes to the shared data object's patient-change event when it is constructed and never unsubscribes. Controls that are removed from the UI therefore stay alive and keep reacting. The picker should track patient changes only while it is on screen, and still show the current list when it comes back.

Right now the constructor copies WSData.Instance.Patienten into this.Patienten and attaches WSData_PatientenChanged to the singleton's PatientenChanged event. WSData.Instance is a long-lived singleton, so its event holds a reference to every picker ever created. A picker that is unloaded can't be collected, and its handler still runs on every change. Unsubscribing in a finalizer wouldn't help, because the subscription itself is what keeps the picker alive. Moving the subscription to the control's lifetime events is the natural fit.

On Loaded I re-read Patienten, since the collection may have been replaced while the control was detached. I also remove the handler before adding it, because Loaded can fire more than once, for example on re-parenting or tab switches, and I don't want duplicate subscriptions. Unloaded removes the handler. I keep the constructor assignment so the binding has data before the first load. A test should check that, after Unloaded, a raised PatientenChanged no longer updates the picker and the picker can be collected. It should also check that repeated Loaded events leave exactly one subscription, and that reloading picks up a collection replaced in the meantime.